A shooter who trained in one discipline with sessions of different shot counts can take more than one place in the team proposal. This crowds other shooters out of the team. Each shooter should fill at most one place, and that place should be the best-ranked one.

When the team button is clicked, the handler takes the ranking from calculate() and fills the proposal with the first count rows, where count is the smaller of teamSize and the ranking size. The ranking rows carry a Key, and it looks like the key combines the member with more parts after a '|' separator, probably including the shot count. A member with 40-shot and 60-shot sessions therefore shows up as two rows and can take two team places. I'll group the ranking by the first segment of Key, using a case-insensitive comparison, and keep the first row of each group. That row should be the member's best-ranked one, as long as GroupBy keeps the source order, which it does. I'll keep calculate() as it is, because the performance list itself should probably still show each shot-count row separately.

Count has to be worked out after deduplication, so that the size limit and the "no data" message both reflect distinct shooters. For the test, I'll add two extra 60-shot sessions for a member who already has other data in the same discipline, then set a team size of 2. The test should assert that the proposal lists "1. Anna Dritte" and "2. Anna Zweite", which is two different people and not one shooter twice.